The Windows service and the helper process need to download installers for the silent update in a resumable way, and the registration cache needs its dependencies resolved as well. Today the container setup in the service's infrastructure still points at localization and storage writer namespaces that are being reorganized. That stale wiring has to go so both processes compile and resolve cleanly with the shared localization manager.

The service infrastructure file currently imports the `Storage.FileWriter` namespace, the ini writer namespace under `WindowsCommon`, and the service-local `Windows.Service.Services.Localization` namespace. The silent update work moves its downloads onto a resumable download service and the registration cache gains new dependencies. Both bootstraps now register a `ResumableHttpClient`, file system, disk space checker, delay and jitter providers, a null data protector and a no-op home-region writer. Given that, this file should probably stop carrying imports for writer types it no longer resolves here. I still need to confirm nothing in the file references `FileWriter` or `IniWriter` types before dropping those usings.

For localization, the service bootstrap drops its import of the service-local localization namespace. Here I take `LocalizationManager` from `WorkSpacesClient.Windows.Helper.Services.Localization` through an alias rather than a blanket namespace import. The alias pins exactly one type, which avoids ambiguity with any other `LocalizationManager` reachable through the remaining usings. This follows the existing aliases for `FileWorker`, `IFile` and `LogManager`. The project reference to the helper assembly still needs a check.

A test should build the container in both the service and the helper and resolve the silent update worker and the registration cache use case. That shows every dependency is registered and the localization manager resolves to the helper type.